When the player runs out of lives and uses a continue, the respawn keeps the entity heap from the continue scene. The scene's blocks, including its player block, survive into the new game. A continue should start play on an emptied heap, the same as a fresh start, so nothing from the scene lingers.

In GameState, the respawn path clears Dying, HidePlayer and EndKind, resets the HUD and resets game and level parameters. It never touches Heap. Whatever the continue scene allocated therefore stays live. One of those blocks is the scene's player block, the one whose handler word at offset 6 is 40930, and it keeps being walked and run after the respawn. The fix is to empty the heap at that same point: set NUsed to zero and write 4096 as the first block's header, which probably turns the whole heap into a single free block. I could instead hunt down and free only the scene's blocks, but every scene allocation would then need tracking. Wiping the heap fits a full game restart better.

For the test, I force the case directly. With no lives left and one continue, a time-out triggers the death and the continue scene, and I idle until Dying clears. The test then checks that the continue count at 16913 has dropped to zero. It also walks the heap by the size in the low 11 bits of each header, stopping at a zero size or EntityHeap.Size, and asserts that no block with the 0x8000 bit set carries handler 40930.